In MultiGameSceneController, the method that picks a random category and sets up the word module uses the vague local names `_num` and `templatelist`. This makes the code hard to follow. The locals should be renamed so they say what they hold, with behaviour left exactly as it is.

The method gets a random index with UnityEngine.Random.Range(0, GameData.m_catagories.Length) and stores it in GameData.m_currentCatagoryIndex. It looks up that category's word list in GameData.m_dictForWords, calls GameData.WriteSaveData, and passes the list to Secret.WordPlaceModule.Initialize. The locals `_num` and `templatelist` hide what they are: one is the category index and the other is that category's word list. I'll rename them to `categoryIndex` and `wordList`. This is the same kind of cleanup as the renames in FindOppDlgController and YouLostScript.

This is a pure rename of locals, so no field, signature or other file needs to change. I keep the call order, with the save before Initialize, and I keep the `as List<object>` cast. The existing edge case also stays as it is: an empty category array yields index 0 and fails on lookup, and the comment already notes this. I'm not adding any guard here. A test only has to confirm that the stored index and the list handed to Initialize are unchanged.